When a wave's ants come only as filler and none are counted, the enemy generator never picks a fresh ant path for that wave. The ants then reuse whatever path the last wave left behind. Filler-only ant waves should get their own path choice, the same as waves with counted ants.

Right now the path roll, which draws Random.Range(1, 101) and builds a new path array for currentAntsPath, is guarded only by WaveConfigurator.ENEMY_ANT_TOTAL > 0. The comment says that otherwise currentAntsPath keeps its previous value. A wave can still put ants in as filler while the counted total is zero, and WaveConfigurator.ENEMY_ANT_FILLER probably marks that case. In such a wave the ants walk the stale path from an earlier wave, or whatever default currentAntsPath holds if no ant wave has run yet.

The fix is to widen the guard to cover either case. That is better than pushing the total above zero, which would change how many ants are counted. I'll update the comment so it says "counted or as filler." A wave with neither keeps the old path, same as before. A test should pin down that a filler-only wave gets a new path from the roll, and that a wave with no ants leaves currentAntsPath untouched. I should also check that the code that spawns filler ants actually reads currentAntsPath.